Validating a stock movement document as a direct transfer marks both store sides as validated and moves the ordered quantities, but nothing checks that each store's article stock actually changes. The stock figures must follow the documents: the sending store's stock should go down and the receiving store's should go up. Otherwise stock reports and replenishment work from wrong numbers.

Today N23 loads a movement document from one of its store movements and validates it as a direct transfer. It then checks two things: both mvtmagasin rows for the header carry OpMaj.Validee, and every mvtdet row has qt_mvt equal to qt_cde. Then it deletes the document with MetierMvt.MasseDelete. Those checks cover the document rows only. Neither touches the article table, so a validation that never updates stock still passes. The related work makes stock follow the operations. A till sale now lowers the store's stock in V3. The exports' seed stocks were raised so that the expected figures come out after a sale. Replenishment tests now seed pending quantities through real supplier orders (Commander) instead of writing article.cde directly.

In N23 I want one assertion on the article rows of the movement's model (j.Critmod) and size (j.T1) across both stores. I aggregate their stock with string_agg, ordered by whether no_magasin equals j.MagR. That puts the sending store first and the receiving store second, so the order stays fixed whatever the store ids are. The expected value is "7|3". I place the check after validation and before the purge, because the stock has to move at validation time. This pins down both the direction and the size of the transfer.